The hook definitions for `BossDoorChallengeCompleteUI` and its nested `BindingIcon` put the hook event accessors and the `orig_`/`hook_` delegate types together in one class body. I want the delegate types in their own partial declarations of the same classes, separate from the event accessors, so the layout matches the other hooked types. Every public name and all hooking behaviour must stay exactly the same.

Right now the nested static class `On.BossDoorChallengeCompleteUI.BindingIcon` holds both kinds of member in one body. One kind is the event accessors such as the `SetAllUnlocked` hook, which resolve the target through `GetMethod` with `NonPublic | Instance` and pass it to `HookEndpointManager.Remove`. The other is the delegate types, from `orig_ctor` through `hook_SetAlreadyVisible`. The outer `On.BossDoorChallengeCompleteUI` mixes its nested class and its own delegates, starting with `orig_ctor`, in the same way. I plan to close each class after its event section and reopen it as a `public static partial class` of the same name for the delegates. I won't move the delegates into a new type or file, because any change of nesting would change their full names and break existing subscribers.

C# requires every part of a type to be declared partial. The first declarations of both classes therefore need the `partial` modifier too. That sits outside the lines I'm editing, so I still need to check it. Other hooked types probably need the same split. A test should confirm that the code compiles and that reflection still finds `On.BossDoorChallengeCompleteUI.BindingIcon.orig_ctor` and the outer `orig_ctor` under their current names. It should also confirm that subscribing to and unsubscribing from a `BindingIcon` hook still works.